In the scene setup for the buildings panel, every building button starts enabled, including the special buildings that should start locked. Before the panel is shown, a player can click barn, oven, capsule and the others. Only campfire and well should be clickable at first. The rest should become clickable once they are unlocked.

Right now the loop over the building names calls Button(k, p) for each entry, from campfire through statue, and discards the result. Every button keeps its default enabled state. It then wires the icon, title and material texts into the buildings GUI. The comment says the panel greys out or hides these buttons. Until the panel's show logic runs, though, the locked special buildings are live buttons under their lock overlays.

I plan to take the object that Button returns, get its Button component, and set enabled only when the name is campfire or well. This keeps the fix inside the existing loop instead of adding a second pass or a separate list. I'm assuming the panel's show method enables the unlocked ones, and that still needs checking. If it only ever disables, the locked buttons would never come back. A test should build the scene and assert that only campfire and well are enabled. After an unlock and a show, that building should be enabled too.